The quick-bar skill test only passes because it patches a material onto the first quick button's renderer by hand before tapping it. Tapping a quick-bar key should work without any missing art, so the test exercises real behaviour and not a workaround.

Right now the test opens the quick window, runs two frames, then assigns a new Material built from Shader.Find("Unlit/Transparent Cutout") to bar.m_QuickButton[0].renderer before touching it. The comment explains why: the button's sprite material is art that the prefab view does not hold. So the touch path, or something it triggers, probably reads that material and fails when it is absent. That means game code depends on art being present just to handle a tap, which is fragile and hides a real failure in headless or art-stripped runs.

I would rather make the tap handling tolerate a missing material than keep the test injecting one. That fix lives in game code elsewhere and still needs a careful look to find exactly where the material is touched. Once it is in place I drop the material line and trim the comment in the test. The test should then confirm that tapping the first key, with no material set up, still leads to two SkillShell objects, as the existing RunUntil check expects.